Most setter methods in the hardware interface report failure even when the device acknowledges the command. Numeric values can also go out with a comma decimal separator on machines with some regional settings, and the device does not expect that. Writing a negative fixed-point value to a DSP register does not produce the expected two's-complement encoding. The setters should return true whenever the device replies with its OK acknowledgement. Numbers should always be sent with '.' as the separator, whatever the PC's locale. Negative register values should be written correctly. Without these fixes, callers cannot trust the return values and non-English installations send malformed commands.

Most setters send a command through ReceiveValue and compare the reply with sRecvOK. ReceiveValue reads the reply and copies every byte except the last two into szRet, on the assumption that those two bytes are the line terminator. The existing comment says sRecvOK itself includes "\r\n". A normal reply such as "O.K.\r\n" is therefore reduced to "O.K.", which can never equal sRecvOK. The comparison only succeeds when the device happens to send extra bytes after the terminator. As a result, the device-parameter setters, the galvo type, sfreq, spsd, the DSP memory write, and the flow-control, shutter, thermo and laser protocol and timeout setters all return false after a successful command.

I see two other places to fix this: change sRecvOK, or stop stripping bytes in ReceiveValue. sRecvOK may be used elsewhere, and changing the stripping would alter every value-returning query that parses szRet. So I'll keep the sRecvOK comparison and also accept the stripped form "O.K." in each of these callers. That way a reply with trailing extra bytes still matches as before, and the normal reply now matches too. I'll update the comment in ReceiveValue so it explains why the callers compare with both strings.

The second problem is locale. The double overload of the device setter builds its command by concatenating newvalue directly. That uses the current culture, so on a German or French system 1.5 goes out as "1,5". The command already uses ',' to separate the device and the value, so the device sees a mangled argument. SetAOTFTempCoefficients already formats with CultureInfo.InvariantCulture, and I'll do the same for newvalue in that overload and for ControlValue in the sgalvoctrl setter. I need to check that ControlValue is a floating type with a ToString(IFormatProvider) overload, and that System.Globalization is imported, which it probably is given the existing invariant call. The non-double overload's comment is about culture formatting. It now needs to say that the double overload uses the invariant culture.

The third problem is the fixed-point register write. RegisterValue * 4096.0 is cast straight to UInt64. For a negative double that conversion does not give a two's-complement bit pattern; in unchecked C# the result is unspecified. Casting to Int64 first truncates toward zero as a signed integer, and reinterpreting that as UInt64 yields the two's-complement pattern. The existing split into reglo and reghi, with reghi masked to its low four bits, then gives a 36-bit two's-complement value, which is probably what the DSP expects. Truncation toward zero means tiny negative values such as -0.0001 become 0. Doubles outside the Int64 range are still not handled, but the 36-bit register couldn't hold them anyway. The comment above the cast needs to describe the new behaviour. The same setter also gets the extra "O.K." acceptance.

The galvo control setter still ignores its reply, so its return value still only means that no exception was thrown. That is separate from this change.

Tests should mock the transport. A reply of "O.K.\r\n" should make each setter return true, and an error reply should return false. Under a culture such as de-DE, the double setter and sgalvoctrl should send "1.5" rather than "1,5". For the register write, 2.5 should send reghi 0 and reglo 10240. For -2.5, reglo should be 0xFFFFD800 (sent as 4294957056) and reghi 0xF (sent as 15).